The Telegram sender only works with the Telegram.Bot API it was first written against. Its calls no longer fit the library's current API. The bot also always talks to the public Telegram Bot API endpoint. Operators want to point the sender at a different Bot API server through an app setting, and plain-text messages should still go out with no formatting parse mode.

Today the sender builds its TelegramBotClient lazily from just the token. It reads the token from the key-value store using the descriptor's BotApiTokenSlug. It sends with SendTextMessageAsync and maps PlainText to ParseMode.Default. The newer Telegram.Bot API does not fit these calls. The client is configured through TelegramBotClientOptions, the send method is SendMessage, and plain text uses ParseMode.None. I build the options from the same token plus an optional base URL taken from the "telegram-bot-api-base-address" app setting. The library's own default endpoint is used whenever that URL is null, so I pass the setting through DefaultIfNull(null). That helper needs the QuavoNia.Core.Strings using.

One edge case: the client is cached in _bot after the first message. That means the token and base address are read only once, as before. Changing the setting probably needs a restart. Whether DefaultIfNull also turns an empty setting into null still needs a look, because an empty string must not reach the options. Other callers of the old Telegram.Bot API probably need the same update. A test should check the PlainText → None, Html and MarkdownV2 mappings, and check that an unset base address falls back to the default endpoint.